When a guild vault move changes nothing, the escrow stays open until some later tick instead of closing as soon as the move finishes. Also, after a repair, the treasury info shown can be stale. Both should settle immediately after the action completes.

Today MoveEnds only calls SavedAfterMove when the outermost vault move ends and _sentSinceSave is true. A move that sends no batch therefore never calls EscrowClient.After, even though MoveStarts already called EscrowClient.Before on entry. The escrow stays open until something else closes it. I want Before and After strictly paired by depth, so I'll drop the _sentSinceSave condition and close whenever _moveDepth returns to zero. SavedAfterMove already resets _sentSinceSave, so the flag stays consistent either way. Calling After with nothing sent is probably harmless, but I should check that EscrowClient.After tolerates an empty bracket. A test should run a vault move that sends nothing and assert that After runs exactly once. Nested moves should still close only at the outermost end.

Separately, the repair result handler clears RepairInfo and then calls RepairInfoNow(false). Without force, the refresh may skip or throttle the request. That would leave the treasury figure stale right after it changed, so I'll pass true there.